The generated Ebx types read inconsistently in their equality and hashing code. In CameraPoseData.Equals, the cast argument is called obj2. Elsewhere the same role goes by value, and some hash methods alias the FNV prime as a local p instead of spelling out FNV1Hash.Prime. Each variant looks like it might mean something different, and that slows review and reading across hundreds of near-identical classes. The aim is one consistent, self-describing style for these overrides that is easy to scan. Behaviour must stay exactly as it is: the same fields are compared, in the same way.

CameraPoseData.Equals returns false early when the incoming object is not a match, then casts it and compares every field with ==. That covers Target, Position, Up, Base, the exposure and lens settings, the planes, the sensor size, FieldOfView and the boolean flags. The cast result is named obj2, which says nothing about its role and sits right next to the parameter obj, so the long comparison line is harder to read than it should be. The comment above the return warns that floats are compared exactly and that the field list must match the one hashed below. That pairing is why I want this method to be easy to check against GetHashCode.

My plan is to rename obj2 to other and leave everything else alone. The name other says this is the instance being compared against, and it is the usual name in equality overrides. I'm choosing it over value, which sibling classes use, because value reads like a property setter's implicit parameter. The sibling Equals methods, such as WeakTextureRefWithFallbackParameter, WeatherDynamicState, WeightedTangent and WeightedPoint, get the same rename. The hash methods that keep a local const p should use FNV1Hash.Prime directly so the constant is named where it is used. Probably more generated files follow one of these patterns, and they all need the same pass. The rename is local to the method, so nothing outside it can depend on the name.

The order and set of compared fields must not change. I'll keep the same 26 comparisons in the same sequence, so short-circuit behaviour and the float == semantics stay as they are, including NaN never being equal to itself. A test should assert that two instances with identical fields are equal and hash the same. It should also check that changing any single field breaks equality, and that a non-CameraPoseData argument returns false. Otherwise this is a pure readability change with no behavioural surface.